An open document list can only be brought up to date by reloading the whole list. After a user edits or checks a few records, or when a business-process list needs refreshing, there is no way to refresh just the affected records. The wanted outcome is a refresh that returns only the changed and added rows, the ids of deleted rows, the total and filtered counts, and the count of checked rows. It should cover either the checked records or the whole list when an update is forced, and optionally a visible window. If the partial update fails, the client should fall back to a full reload instead of seeing an error. Without an open list's cache key, the refresh should be refused with a clear message.

The list service already keeps the open list's state in ListCacheService.SessionData and stores it in m_sessionStorage under the client id and the cache key. It can read the checked records' links through GetCheckedLinks and rebuild session data with SetSessionData. What it lacks is an entry point that asks ListCacheService.UpdateRecordsAsync for the delta and turns the result into something a controller can hand back. The BPMS list controller needs this: its refresh is expected to give no records when nothing is checked and still report totalCount.

Without ForceUpdate, I narrow the identifier to the checked links, but only when there are any, so an empty selection leaves Links untouched. With ForceUpdate, I call SetSessionData(cache, false) so that ListCacheService.SessionData is set up for the cache before the update. An empty cache or null session data throws the SoftException "Невозможно обновить!", so the client is told to reopen the list. The start and limit window is passed as a tuple only when start is not negative.

UpdateRecordsAsync gives a triple: changed, added, deleted. I turn the first two into data through GetDataAsync and collapse an empty result to null. That way the client can test for null instead of counting rows, and a refresh with nothing checked yields null, null. After the update I store the session data back and call CleanSummary, because totals may be stale. I then recompute only the checked-column summary, defaulting to 0 when the summary table is empty.

Any exception from the update path is logged as a warning, and the method returns a result with null records, deleted and summary, which is the client's signal to reload fully. This beats propagating the error, because a partial refresh is an optimisation and a full reload always works. The reopen SoftException is thrown before the try, so it still reaches the caller. A test through BPMSListController should pin that a refresh with nothing checked returns null for both record slots and a totalCount of 5 for the five-row test adapter. It should also pin that a refresh without a cache throws SoftException. Registering the test adapter as BPMSDocumentListAdapter needs the test host to accept extra registrations.